The remote-player motion test only covers the avatar's built-in procedural states. When a model folder also has native motion clips, remote motion plays those clips instead, and nothing checks that this path grounds the avatar while walking, swings its thigh, and switches to falling once the floor is no longer ground. Both motion modes should be covered by the same scenario.

The test currently writes the humanoid PMX, spawns a remote player, walks it over the floor, and asserts that the rig's CurrentState is exactly "Walking" and that the thigh swings more than 10°. It then moves the floor to layer 2, outside GroundLayerMask's default, and expects exactly "Falling". With native clips present, the rig probably reports state names that carry the clip's own label after a fixed prefix, such as "Remote original: Ground…" and "Remote original: Falling…". Exact equality would then break, or would need a copy of the whole test.

I'll turn the test into a Theory parameterised by whether native clips are written and by the expected state prefixes. For the clip case it calls PmxWriter.HumanoidClips into the Motions folder before the host starts, and it asserts with StartsWith so any suffix is allowed. The thigh-swing check stays the same in both cases. That only works because the writer's gait clips actually swing each thigh. The falling case matters because it checks that losing ground overrides clip playback too. The helper also gains finger bones, so I should confirm the procedural path still behaves with them present.